The party tests use their own private helper to place scene views with blank children filling each empty object field. This duplicates the shared scene-part helper the job tests use, and that shared helper can only place a bare component under an existing parent. The shared helper should be able to do both jobs, so the party tests can use it and the duplicate can go.

Today `JobScenes.Part<T>` makes a RectTransform object, parents it under the given GameObject, and returns the existing or newly added `T`. It can't make a scene root, can't add extra components, and can't fill a view's empty serialized references. The party tests need all three, which is why they keep their own `SceneView<T>`. I'll fold that behaviour into `Part`: parent may be null for a root, `others` lists extra component types, and `blanks` turns on filling. For each component, each public field that is null, or a destroyed or missing Unity object (hence the `Equals(null)` check), gets a child. For a `GameObject` field the child itself is assigned, for `Transform` its transform, and for any other Component type the added component. Other field types are left alone. The object stays inactive until the fields are set, so Awake/OnEnable see the blanks rather than null references.

Making `blanks` default to false keeps the existing job callers unchanged. The party call sites then switch to `Part(null, name, true, ...)` and `SceneView` is deleted. Because `params` follows the bool, callers with extra types must pass `blanks` explicitly. Tests should pin that a view's fields are non-null at wake, and that a root is created when parent is null.